While the magic power is active, any enemy touching the player is treated as if hit by a bullet and an axe. This wrongly uses up the player's bullet and axe lives and can destroy the player. Enemies in contact under magic should cost nothing and should not die twice.

In Enemig4's OnTriggerStay2D, each damage branch is entered when the collider is tagged "Bala" or "azada", or whenever gamemanager.mag is true. So under magic, any contact, including contact with the player, calls gamemanager.BalaVida() and AzadaVida(), subtracts DañoBala and DañoHacha, and can hit the balaMorir path. The magic itself already kills the enemy in Update. Because vida then also drops to zero or below, the separate vida <= 0 check can call mort() a second time in the same frame. I'll remove the mag alternative from both trigger conditions so only real bullets and axes do damage there. I'll also guard the plain vida <= 0 death with !gamemanager.mag, because magic deaths are handled by their own branch.

Enemig2 and Enemig3 have the same triggers, and Enemig1 has the same death check, so those need matching edits. A test should place Enemig2, Enemig3 and Enemig4 on the player under magic and assert three things: the player survives, vidasBala is unchanged, and vidasAzad is unchanged.